The project's forms call MessageDialog.Show by its bare name to report errors such as a non-numeric data number or the wrong number of items. That name is now ambiguous or resolves to the wrong type, so these forms fail to build or show the wrong dialog. The calls should reach the custom control library's MessageDialog without any change in what users see.

ItemSettingForm calls MessageDialog.Show in three places. Two are in the confirm path: one when a data number in listValue fails IsNumeric, which exits the confirm and leaves itemList and dataNoList as they were, and one for the item-count error. The third is in the data-number entry path, when txtDataNo.TextString is non-empty and not numeric. The bare name probably no longer resolves to the intended class, likely because another MessageDialog is reachable through the imports. Other forms have the same problem: CustomListForm, CustomForm, SetRegionForm, ColorExtractForm, ModelDictionaryForm and ClassificationModelForm. So I am fixing every call site the same way, not just this file.

I am writing FZ_CustomControl.MessageDialog at each call rather than adding an import alias or renaming the other type. Qualifying each call is local, can't change how anything else resolves, and matches the other forms. The arguments stay as they are: owner Me, the GetText strings, and False for the last argument. The early Exit Sub after a validation failure also stays as it is. A test should check that a non-numeric entry still shows the ItemDataError message and returns without changing the lists. I still need to look for any other unqualified MessageDialog uses elsewhere in the project.